Several local variables in the lookup-table grid and dialog code have names that mislead readers. Lists of integer indices are called `str`. In `UpdateColumns`, a flag called `bHadRows` actually marks that a fresh table style was just created. Other places use cryptic or wrong names such as `row`, `diare`, `b`, `sP` and `block`. I want these renamed so each name says what the variable holds. Behaviour should not change. Clearer names matter because the column re-binding logic is subtle and easy to break.

In `GetSelectedColumnIndices` and `GetSelectedRowIndices`, each method builds an ArrayList of ints and names it `str`. That suggests a string and hides what the method returns. In `UpdateColumns`, the boolean `bHadRows` starts false and becomes true only in the branch that clears `TableStyles` and calls `CreateTableStyle`. Later, `!bHadRows` decides whether the existing style is removed and re-added so its new columns bind. The name says the opposite of what matters, which is whether the style is brand new. That invites someone to "fix" the condition wrongly.

I will rename these to `indices` and `bNewTableStyle`. The existing comment about re-adding a table style to bind new columns then reads naturally against `!bNewTableStyle`. I considered inverting the flag to something like `bExistingStyle` so the condition has no negation. That would mean changing the initial value, the assignment and the test together, which is more risk for a pure rename, so I keep the polarity.

The same cleanup runs in related files. In the dialog's `Validate` method, `row` becomes `errorInfo`, since it holds a DataRow plus a column, or a list of rows, and `diare` becomes `result`. Elsewhere `b`, `sP`, `sOldCult`, `block` and `o` get descriptive names, and two unused namespace aliases go.

Every rename must cover all uses in its scope. The compiler catches misses, except where a new name could shadow an existing one. One grid-column `Paint` branch now declares `dg` while its else-branch already declares `dg`. Sibling blocks are fine in C#, but I should confirm this compiles. Tests should just confirm unchanged behaviour: selection index lists, column rebinding after `UpdateColumns`, and validation focusing the right cell.